The SeqMap class has its nested enums (the map state machine states, the town/area map type and the town execution mode) and several private fields scattered across partial files. This makes the type hard to follow and risks the same member being declared in two places. The maintainer wants these type and field declarations kept in one place, with the town execution mode starting from the value the map flow now expects, so the partial class builds cleanly.

Today this part of SeqMap declares MapSeqState (None, SelectQuest, AreaMap and on through StudentAchievementS and Max), the public MapType (Town = 0, Area) and a private TownExecMode with None, NextQuestStart, NextMainQuest, NextChainQuest, NextCoverQuest and NextSideQuest. The static _execMode starts at TownExecMode.None. Another partial file declares _notifyMode, _panelTotalWarCutIn, _modeCoinShop and _panelCardNumOver next to the methods that use them. Since SeqMap is partial, a second declaration of any of these enums or fields anywhere in the class is a compile error. I am moving them to one shared declaration site instead of leaving each beside its first user. I remove the enum bodies here and the field declarations in the other file, and leave _state, _camera and the static selection ids where they are.

The new TownExecMode definition evidently has a Quest member, so I initialise _execMode to TownExecMode.Quest. That changes the starting value, so I still need to check every switch and comparison on _execMode. That includes anything that tested for None, because such code might now take a different branch on first entry. MapType is public, so outside references such as SeqMap.MapType also need a look, depending on where the enum ends up. A test should check that SeqMap compiles with exactly one definition of each type and field, and that the town flow starting from the Quest mode behaves as expected on first entry.